The WiFi discovery code is confusing to read. The delegate used to tell the form that a user has gone stale is named as if it took a string, but it takes an `ID`. `ShowError` builds its message through format calls that have no placeholders, which suggests the error number is dropped. The error-offset constant is wrapped in a cast it doesn't need. Tidy these so the code says what it does, with the dialog text staying the same.

`DeleteStaleUsers` posts each obsolete `ID` to `app_form.HandleDeleteUser` through `StringParameterDelegate`, whose signature is `(ID user_id)`. The name is simply wrong, so I'll call it `IDParameterDelegate`. The Bluetooth discovery class declares and uses the same delegate the same way, so it gets the same rename. Its comment before the `BtExited` invoke, which starts "As in WiFi", also gets reworded so it doesn't lean on this class.

In `ShowError`, `AppendFormat("Error #", err)` passes `err` to a format string with no placeholder, so the argument is ignored. The second `AppendFormat` treats the hex text as a format string, which only works because hex digits contain no braces. Plain `Append` calls state the intent directly. The hex still comes from the code itself, since `int.ToString("X")` gives the same two's-complement digits for negative values as the old `uint` cast. The dialog should therefore still read "Error #" followed by the hex value. `ERROR_OFFSET` is 0x70000000, which fits in an `int`, so `unchecked((int) …)` adds nothing and the value is unchanged. A test should check the `ShowError` text for one positive and one negative code, and that stale-user removal still reaches `HandleDeleteUser` with the right `ID`.